The share tests repeat the same tap-the-share-button, wait, and read-the-single-image steps in two places. The second-share case in the session copies those steps inline. Tidy the test so repeated shares reuse one path, making the test shorter and easier to extend.

Today the `share(int stars)` helper sets the star count in `start(...)`, taps `btn_share`, waits 3, and returns the single file in the `img` directory. The second-share check in the same session can't use it, because calling it would run `start` again. So that check repeats the tap, the wait and the `Directory.GetFiles(...).Single()` lookup inline. I split the helper in two: `share(int stars)` starts the game with the stars set and then calls a parameterless `share()`, which does the tap, wait and file lookup. The second-share check then sets `stage[9].star = 7` and asserts on `white(Png.Open(share()))`.

One overload is better than adding a flag to skip `start`, because the flag would mix session setup with the share action. Behaviour stays the same. `Single()` still requires exactly one image, so the test still pins down that the second share leaves only one file there. It also still checks that the image draws the new total alone, as the range 324..363 expects.